When importing from CSV without an event handler attached, the branch that fixes up the referenceType of an element that is already in the database is skipped. CSV imports should apply that handling whether or not a handler is registered. They also must not fail when no node values are available for the model Layers step.

At present, the branch that handles an element linked through a CSV import only runs when both importInfo.UseCSV and importInfo.HasEventHandler are true. That branch casts childObj to AFElement and changes the referenceType when the element is in the database and the type attribute is given. Whether a caller subscribed an event handler has nothing to do with that logic. So a plain CSV import with no handler silently keeps the wrong reference type. I am dropping the HasEventHandler condition so the branch depends only on UseCSV.

With more CSV paths now reaching later code, the Layers block concerns me. It reads nodeValues["Layers"] and checks only UseCSV, childObj, that this is an AFModel and that childObj is an AFElement. If nodeValues is null there, the indexer throws. Previously that may have been masked by which paths got through, so I am adding a nodeValues != null check to that condition. A missing Layers value already leaves the layers untouched. Tests should cover a CSV import with no handler that updates the referenceType of an existing element, and a model import where nodeValues is null, which should not throw.